When a session is replaced while a module is running, for example after a hearing instrument selection opens a new session, the running module is not restarted. A state machine file of the same module loads into the main presenter that was built on the old session. Later commands then misbehave: starting the fitting after the selection should open the fitting module. A module should always run on the session that is active.

Today LoadStateMachine lets a state machine file load in place when there is no main presenter, or when the file's "main" attribute names the type of the running MainPresenter. Only a file of another module cancels the action, parks the file in _pendingFile and switches modules once idle. The check looks only at the presenter type, never at the session. So when a new session has been put in place and a file of the same module arrives, the old presenter keeps running against data it no longer owns. That is probably why the next module switch, such as StartOrReinitializeFitting, goes wrong. I could try to rebind the running presenter to the new session. Reusing the existing switch path is simpler, because it already tears down and restarts cleanly.

So StartModule should record the active session's Data before it creates the presenter. LoadStateMachine should then load in place only when the presenter type matches and the active session's Data is that same recorded object. Because && binds tighter than ||, a null MainPresenter still returns early. The session is opened and disposed around the check. I still need to confirm that GetActiveSession behaves when no module has started yet. A test should run a selection that creates a new session, then start the fitting and assert that FittingMainPresenter is the main presenter, then go back to Prefitting.